The LinkTable's public list of FileHeader records is called Relocations. It is not a list of relocations. Each item is one content record, holding a length, a group and a set of handles, and it is read, written, inserted, extracted and cleared by slot index. The name misleads anyone reading Database's rebuild loops or writing tests. Sibling tables already expose their records under plain names; the titles table, for example, uses Entries. The LinkTable's record list should carry a name that says what it holds and matches the convention the rest of the code and the tests use. Behaviour must stay exactly the same.

LinkTable holds a fixed-capacity List<FileHeader> that the constructor and Clear fill with empty records. Read empties the list and refills it from the stream while summing per-record checksums. Write walks it, and the slot methods index it by usSvyoCode: InsertEntry-style assignment, ExtractEntry, GetLength and the removal path that checks ContentHandle against 65535. FindUnusedIndex and the other enumerator loops walk it too. Every one of these treats an item as a content record with handles, not as a relocation. The field name Relocations is unclear and has nothing to do with how the list is used. Method names already in the class, such as ReleaseEntries and ExtractEntry, describe the items as entries.

The need is clarity and consistency, not a fault in behaviour. The test that checks table sizes already reads titles.Entries.Count next to contents.Relocations.Count, so the same idea appears under two names. I'm renaming the field to Entries. That matches ReleaseEntries and ExtractEntry in this class and the Entries field on the titles table.

The smaller alternative is to leave the field as is and add a second property that forwards to it. That keeps two names for one list, and the old misleading one stays visible. Since the field is public and only a handful of callers use it, a plain rename is cleaner. I'll keep the type as List<FileHeader>, and keep the public field rather than turning it into a property. Database writes through the indexer, for example setting Entries[j].ContentHandle and RebuildMark, and iterates with foreach. Those uses work the same against the renamed field.

Inside LinkTable the rename touches the constructor and ReleaseEntries, where the as IDisposable cast stays unchanged in behaviour. It also touches Read's Clear and Add, Write's enumerator and Clear's AddRange, plus the indexed assignments when a record is stored and the ContentHandle 65535 check and ResetDefaults when one is removed. ExtractEntry, GetLength and the enumerator loops in the Relocate-style and handle-exclusion methods need it too, along with FindUnusedIndex. No logic, bounds or checksum arithmetic changes. Read still clears first so a second read does not append, and it still counts v2 up while it stays below Capacity. Comments that mention Relocate as a method stay correct, because they refer to the method and not the field.

Outside the class, Database's index rebuild loops reach into Contents.Relocations many times. Each content, title, file and artist pass does, along with the passes after them, and so do the foreach loops that reset RebuildMark to 65535. All of those have to move to Contents.Entries or the build breaks. The test asserting record counts also needs updating. Other callers, such as serializers, tools or reflection-based code that look up the field by name, still need a look with a project-wide search. A missed string-based reference would fail at runtime rather than at compile time.

For tests, the existing database test should keep asserting that contents.Entries.Count equals the capacity after construction. It should also check that FindUnusedIndex returns 0 on a fresh table. A round trip through Write and Read should give the same checksum and the same record fields as before. That pins down that only the name changed and the list contents and ordering did not.